The operations that create entities refer to entity kinds inconsistently. Point groups, block groups and triangle groups each go by several names, in English and Spanish, singular and plural. In the block interpolation operations, the new point group, the interpolated block group and the ellipsoid solids are registered for drawing and selected under names that do not match the project's single naming. Every operation should use the same single name for each kind, so that drawing, selection and type checks agree and the code builds cleanly.

In the block interpolation operations, building the sample point group calls EnsureDrawItem with TipoEntidad.PointGroup and then selects it through an EntityRef of the same kind. The interpolated block group uses TipoEntidad.BlockGroup for both its draw item and its selection. The ellipsoid solids are built with AddTriangleToGroup and collected in the ellipses list, and each is registered as TipoEntidad.TriangleGroup. Other operation classes do the same job under still other spellings: Triangulos, Puntos, Sondeos, Triangles, Block, blocks, MALLA_BLOQUES and VOLUMEN_TRIANGULOS. So one concept goes by many names, and probably only one spelling per kind matches the actual enum.

I plan to standardise on Punto, Bloque, Triangulo and Sondeo and update every caller to use them. I could instead add alias members to the enum that share the same values, which would compile with less churn. I'm not doing that, because the duplicate names would stay in circulation and the next reader would still have to ask whether Triangles and Triangulo really mean the same thing. The ellipsoid solids are triangle groups, so they map to Triangulo and not to a separate volume kind. This file's changes are only renames. The order of the calls stays the same: selection still happens only after the command has run, and the draw items are still cleaned up with RemoveDrawItemsFrom on failure.

The same renames are needed in PentahedralOperations, LithologyModelOperations, BlockSurfaceConeOperations, BlockTableImportOperations and ClosedLineTriangulationOperations. I also need to search the whole project for any remaining old spellings. A test should check that after interpolation the selection's Tipo is Punto for the point group and Bloque for the block group. It should also check that the ellipsoid solids get Triangulo draw items, and that a single undo still removes everything.